In the pediatric abdomen data module, the methods that read data from pages and write it back to them handle the kidney pages and the final comment page with an `is` type check followed by an explicit cast of the same control. Each type is named twice, and in some places the cast is repeated inline inside a long expression, which makes these branches noisy and easy to get wrong when edited. Tidy these branches so each page type is checked and bound in one step. This is a readability cleanup only, and behaviour must stay exactly the same.

Right now the GetData and SetData paths dispatch on the concrete page type. For the kidney pages, `control is PBrzuchPage7` is followed by `((PBrzuchPage7)control).NerkaPrawa`, and the same pattern is used for PBrzuchPage8 and NerkaLewa. The Page12 branch checks the type and then declares a local `page` with a second cast. None of this is wrong, but the type appears twice in each branch. The kidney branches bury the cast inside the call to the PNerkaDataModule, so the line is hard to read. There is also a small inconsistency: one method spells the type `JamaBrzuszna.Page12` and the other spells it `Lormebex.JamaBrzuszna.Page12`.

I plan to use C# pattern matching, as in `control is PBrzuchPage7 page7`, so the check and the binding happen together. Every branch then uses the typed variable directly. I'm not turning the branches into a switch, even though the code seems to invite it. The kidney checks and the Page12 check are independent `if` statements with unconditional calls between them, such as the PNadnerczaPecherzDataModule, GruczolKrokowyDataModule and MacicaDataModule calls. Merging them would mean reordering those calls, which risks changing behaviour in a change that is meant to be cosmetic. I'm also leaving the `as`-then-null-check style alone, because pattern matching says the same thing more briefly.

Scoping needs care. Each pattern variable sits in its own `if` inside a method, and C# pattern variables declared in an `if` condition leak into the enclosing block. So in the GetData path, `page7`, `page8` and `page` must not clash with each other or with any existing local in that method, and the same holds for the SetData path. They are distinct names there. I still need to check the rest of each method body, outside the lines I'm touching, for any other local named `page` or similar that would now collide. The pattern form also needs a compiler that supports C# 7 or later, so I should confirm the project's language version before relying on it.

The semantics don't change. The `is` check already guarded the cast, so the cast could never throw, and a pattern match fails in exactly the same cases, null included. The comments about the kidney pages deciding right versus left, and about the comment and examiner being written back only for Page12, stay accurate. No other file has to change.

For tests, a round trip through GetData and then SetData with a PBrzuchPage7 should populate only the right-kidney module, and a PBrzuchPage8 only the left. A Page12 should carry the comment text and the BadanieWykonalCombo text in both directions. A control of any other type should leave the kidney and comment keys untouched.